The mobile waiter app receives every menu product marked as stock-tracked, even though nothing on the product says so; the flag is a fixed value. The phone may therefore act on false stock information for items that do not track stock. The product list sent to the phone should carry only real product data, so waiters can order any menu item normally.

When the waiter server builds its state, it projects each non-ingredient product into an anonymous object with id, name, category, price, VAT rate as taxRate, barcode, low_stock from MinStock, and portion_model from the portion-group lookup. Alongside these it sends track_stock as a literal true for every product. That value comes from no field, so it tells the phone nothing about the product, and any client logic that relies on it, such as stock warnings or blocking, probably misfires for items that do not track stock. I am dropping the field rather than computing it. Deriving it from a product setting would first need a check that Product has such a setting, and a guessed rule would be no better than the constant. low_stock and portion_model stay as they are.

Once the field is gone the phone reads it as missing, so its script still needs a look to confirm an absent track_stock is treated as "no tracking" and does not break rendering or ordering. A test should pin down that a waiter can order a freshly created product with no stock history. The order should land in the table's open order with channel "Mobil Garson", with the right quantity, line total, note and order total.